Dictionary equality in our common helpers gives wrong answers: two dictionaries that hold the same key/value pairs can compare unequal just because the pairs were inserted, or are enumerated, in a different order. Equality should depend only on the pairs themselves, so that callers comparing settings or lookup tables get consistent results.

Right now the comparison checks that Count matches and then walks both enumerators side by side. For each step it requires keyComparer to match the two keys and object.Equals to match the two values. A Dictionary's enumeration order follows insertion history. So {a:1, b:2} and {b:2, a:1} fail on the first key even though they hold the same pairs. The fix is to stop depending on position: for each pair in left, find the entry with the same key in right and compare values there. A test should assert both outcomes: equal pairs in swapped order compare equal, and swapped values ({a:1,b:2} against {b:1,a:2}) do not.

I'm building a ToLookup over right, keyed with keyComparer, rather than calling TryGetValue on right. That way the comparer passed in is the one used, not whatever comparer right was built with. The Count check stays in front. Value comparison keeps object.Equals, so reference-type values without an Equals override still compare by reference. I'll keep that noted in the comment.